The shared project interface lacks two things the Android app (275) needs. It gives no way to ask whether a sketch is loaded, and none to reach the project's sketch operations. 260's version of the interface gives both, and 275's callers expect them, so the app cannot build against the shared interface as it stands.

The interface in Shared.Project already has two members added for the same reason: EstKey and IsXactContentsInstance. A comment says 260's version gives them and 275 asks for them. The Android app also reads whether a sketch is loaded and reaches the sketch operations through this interface. Those members are missing here, so the calls probably fail to compile. I will add a bool IsSketchLoaded and a SketchOperations property of type Xm8Operations.ISketchOperations. I will write the type with the global:: prefix so a nearby namespace cannot shadow Xm8Operations. I will also widen the existing comment so it covers all four members, rather than adding another comment block.

Adding members to an interface breaks every class that implements it. Each implementer now needs a look and has to supply both properties, probably by passing them through from whatever already holds the sketch state. Other shared interfaces are getting the same treatment in parallel: the dates interface gains ShouldShowTime and IsTimeRequired. A test should confirm that an implementer reports IsSketchLoaded as false when no sketch is open. It should also confirm that SketchOperations returns the instance the implementer actually holds.